The data-access entity classes, NodeDefaultObject among them, still declare both the old local entity interfaces IDatastoreObject and IDatabaseObject and their Solrovia.Unison.Abstractions counterparts. Each entity should rely only on the shared abstractions, so that consumers program against a single set of contracts and there is no duplicated interface surface to keep in sync.

NodeDefaultObject derives from WelnetecEntity and lists INotifyPropertyChanging, INotifyPropertyChanged, IDatastoreObject, IDatabaseObject and IContextEntity. It also lists the fully qualified Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity, IDatastoreEntity and INodeDefaultObject. IDatastoreObject and IDatabaseObject look like the older local equivalents of IDatastoreEntity and IDatabaseEntity, so every entity implements both contracts. I drop the two old interfaces from the base list and keep IContextEntity and the Unison interfaces.

I am adding a using for Solrovia.Unison.Abstractions.Interfaces but leaving the fully qualified names in the declaration. That keeps them unambiguous if the old names stay around. The same edit applies to NodeParam, NodeReference, NodeTypeMethod, NodeRelation, Icon, NodeTypeEvent, Subscriber_State, HostMachine, AutoActionParam and the rest. I still need to look for callers that cast to or constrain on IDatastoreObject or IDatabaseObject, and for any members implemented explicitly against them. Those would have to move to the Unison interfaces.

A build plus a test that resolves each entity through IDatabaseEntity and IDatastoreEntity should pin the change down.